The stage-clear test in StageTests only checks that some rank star was earned. It never checks the star count or the stage's material rewards. A clear with both phases in excellent time should give three stars, and the second and third stars should credit the stage's Material1 and Material2 in their listed counts. The test should pin this down so a regression in star grading or material payout gets caught.

Today the test sets clearStageIndex, reads the jewel balance, moves to the result with GamePlay.ToResult() and then asserts. It checks the clear flag, exp, the high score, that the saved rankStar matches rankStarCount, and only that rankStar is above zero. It says nothing about which rewards the stars pay. The playthrough clears both phases in excellent time, so the grade should be three stars. The stage table entry from GetStageTable(stage) names Material1/Material2 and their counts. Those materials need to be read before ToResult, because the result is what credits them. So I'll move the ToResult call after I snapshot account.GetMaterial for both materials.

I'll assert exactly 3 stars and that each material went up by exactly its count from the table. Using exact deltas, not just "increased", catches double payouts. I should check whether Material1 and Material2 can be the same id for some stage. If they can, the two separate asserts would be wrong, because each would see both credits. This differs from the boss raid test, where stars pay material 1 alone. The jewel assertion stays as it is.